The Drogoz character-select display built from the body model is a plain new GameObject, so a stage load destroys it. Later uses of the survivor's displayPrefab then find nothing. The display should survive stage loads the same way the cloned prefabs already do.

When modelPrefab is set, the survivor builds displayPrefab as a new GameObject named after DisplayName. It then parents a PrefabAPI clone of the body model, "DrogozDisplayModel", under it. Prefabs made by InstantiateClone are kept, but this root is an ordinary scene object. Loading a stage destroys it, and displayPrefab compares null afterward. I could build the root through PrefabAPI as well. The smaller fix matches the comment's intent: call DontDestroyOnLoad on the root right after creating it. Its children go with it, so the cloned model is covered too.

The skin test in this file already starts a stage with Skin set to 1 and advances 0.6 seconds before it checks the Terrormorph meshes. That is the right place to also assert that survivor.displayPrefab is still non-null after the load. The assertion message should say the built display outlives the stage load.